Several game scripts compare the power-up and state flags in GameControllerScript against a local boolean that is always true. These locals are called _true, canGoBackHome or canActivate, and they exist only to hold the literal true. This affects the falling-star obstacle, the drift collider, both magnet particle effects and the power-up script. The indirection makes simple checks on gamePowerUpMagnet, gamePowerUpSpeedUp and goBackHome harder to read, and the names suggest a meaning they do not carry. The conditions should read directly against true, with no change to gameplay behaviour.

In obstacle02Script, Update and OnTriggerEnter each begin by declaring a local bool _true set to true. Every later use of it compares a static flag against it. In Update those flags are GameControllerScript.gamePowerUpMagnet, gamePowerUpSpeedUp and goBackHome. In OnTriggerEnter the flag is goBackHome, in the player01 catch check. Some neighbouring conditions in the same method already use the literal true, for example the inner gamePowerUpSpeedUp == true branches. So the file mixes two styles for the same idea. The local is never reassigned, so it is only an alias for the literal. The other scripts follow the same pattern. canGoBackHome in driftColliderScript and canActivate in both magnet particle scripts are worse, because their names suggest a configurable permission when they are really a constant.

The fix is to delete the locals and write each comparison against true directly. That matches the style the surrounding branches already use. I could also collapse the checks to the bare flag or its negation, such as !GameControllerScript.goBackHome. That reads better, but it rewrites every condition more than this cleanup needs. Keeping the "== true" and "!= true" shape keeps each line's logic easy to check against its old form. A later pass could simplify further if wanted. I also leave the redundant structure alone: the else-if branches that re-test the negation of the if, and the doubled assignment in the y < -4 block. Changing those is outside the scope of a behaviour-preserving cleanup.

The things to watch are the exact operators. Each == must stay ==, each != must stay !=, and the grouping in the y < -4 condition must stay intact. That condition ends the run through GameOverByMissingStar only when speed-up is off and goBackHome is false. The player01 catch must still be suppressed by goBackHome. The drift collider must still score only for "drift" tags while goBackHome is false. Both magnet effects must still destroy themselves once gamePowerUpMagnet is no longer true. The other files changing with this one probably follow the same pattern, and I should search the project for any remaining always-true locals used this way.

No automated tests probably exist for these MonoBehaviours. A check should confirm the key behaviours still hold. With the magnet on, a star below y = 1 moves toward player02. Missing a star below y = -4 ends the game only when speed-up and goBackHome are both off. A player01 catch triggers the lost animation unless goBackHome is set. The magnet effects disappear once the power-up ends. A compile check also confirms that no reference to the removed locals is left behind.